Remove the explicit Vector2 casts on the Geometry.BezierQuad results in the bezier strip mesh builder and in the gizmo drawing. They are noise that the compiler or analyzer flags as redundant. Behaviour and output must stay exactly the same.

Two places in this dialog-system component sample a quadratic bezier with Geometry.BezierQuad, passing Vector2.zero, end, mid and a progress value. Each wraps the result in an explicit (Vector2) cast before assigning it to a Vector2 local. The first is the mesh builder, which uses the point to compute segment direction and the perpendicular for widening. The second is the gizmo pass, which draws lines between transformed points. Since the inputs are Vector2, the BezierQuad overload in use probably already returns Vector2, which makes the cast redundant. If it returned Vector3, the implicit conversion to Vector2 would still compile and drop z the same way, so behaviour would not change either way.

I'm dropping the cast in both spots rather than adding a new local or a new overload. Both sites should stay consistent. Nothing else needs to change. What I want to check is that the generated strip vertices and the gizmo lines come out identical to before for the same end, mid and _sections values.